The border rules still keep their borders in the older repository item collection. Other rule sets, such as check field and subfile rules, are moving to the DbItem-based collection. Borders should follow, so every rule set stores and saves its items the same way.

BorderRules wraps its borders view in a RepositoryItemCollection<Border>, exposes that type through the virtual Borders property, and calls Save on it. CheckFieldRules and SubfileRules are moving to DbItemCollection, whose save method is SaveItems. In the rules view model, setting DbTable now goes through a check that the collection is a DbItemCollection. Leaving borders on the old collection would keep them the odd one out. I swap the field, the constructor call and the property type to DbItemCollection<Border>, and Save calls SaveItems. I keep the constructor signature and the dispatcher unchanged.

Because Borders is public and virtual, I still need to check callers and any overrides or mocks typed on the old collection, and fix them. A screenshot helper builds a WPF Border by its short name. With a repository Border type in play there, that name probably becomes ambiguous, so I qualify it as System.Windows.Controls.Border. A test should check that BorderRules.Save persists new and edited borders to the view, and that a new border picks up the collection's DbTable.